When the ILSF13 device fails partway through connecting, any connections already opened stay open, because Disconnect will not close them. Likewise, when capture fails with an exception, the device still counts as capturing and capture cannot be started again. Both failures should leave the device clean and able to retry.

In the connect path, the catch block raises an error event ("Устройство недоступно для подключения") and clears isconnected and IsConnected. It does nothing about _msopClient or _dfopClient, and one of them may already have been opened before the exception. Since IsConnected ends up false, Disconnect will probably not touch them. That leaves the sockets orphaned and may keep the next Connect from opening them again. The fix is to close both clients right in that catch block, using null-conditional calls because either one may never have been created. Calling Disconnect from there would not work, because of the very check that makes it skip them. I still need to confirm that Close on a half-opened client does not throw.

In the capture loop, the catch block reports e.Message and then exits the method. The base class's running flag stays set, so the next start is refused. Calling base.StopAction() there clears the flag. It should be the base call and not the override, which probably does device I/O on a connection that just failed. Tests should cover three things: a failed connect followed by a successful reconnect on the same port, a failed capture followed by a working restart, and clients that are null when the failure happens.